The weapon screens come up half-wired in the harness. The weapon sequence gets its fade but not its menu buttons. The weapon sort panel and the weapon equip panel have none of their per-slot children: no sort buttons or the places they sit in, no order buttons, no kind, rarity or era filters, no weapon slots and no ability kinds. Code that touches these arrays fails, so the weapon flow cannot be exercised the way the party and card screens already are. These screens should be filled in the same way, including slots typed as plain Transforms.

Right now the conventions wire SeqWeapon with only its `_fade`, which is a TweenAlpha added on `_objFade`. SeqParty, the block just above it, also gets `_btnMenu` built through `PartyMade<PartyMenuItem>` with four entries. The weapon sequence probably has the same menu layout, so I give it the same four-button menu alongside the fade. PanelSortWeapon and PanelWeaponEquip have no Wire entry at all. Their array fields are therefore left empty or null, and anything that indexes them breaks.

For the panels I use `PartySlots` with the field name and a count, as the other panels do. I count five sort types, five sort places, two orders, six weapon kinds, five rarities and seven eras. The equip panel gets three weapon slots and four hero ability kinds. These counts are my reading of the screens and should be checked against the fields and the real layouts. Using `nameof` keeps the names tied to the fields so a rename fails at compile time.

One field needs care. `_sortTypeTrans` is probably an array of Transform. The slot factory only handles GameObject by name, and any other Component goes through `EngineHost.AddFilled`. Adding a Transform as a component is wrong, because every GameObject already has one. So I add a Transform case that returns the child's own `transform`, and I place it before the generic Component check so that check never catches it. A test should check that each wired array has the expected length with non-null entries. It should also check that each `_sortTypeTrans` entry is the transform of a named child, not a newly added component.